The purchase document search start combo on the settings tab shows the "last year" text based on the sales start setting instead of its own purchase setting. It should reflect the purchase setting, so the displayed start mode matches what is actually stored.

When the tab loads, it fills cbBelegEK_Tab with the PurchaseSearchStartMode values and then sets its text. It does this by comparing AppSettings.StartSucheBelegVerkauf to StringTable.LastYearName(), and in the other case it falls back to AppSettings.StartSucheBelegEinkauf. So the purchase combo shows the last-year text whenever the sales setting holds last year, even if the purchase setting holds something else. It also misses the case where only the purchase setting is last year. The fallback already reads the purchase value, so the condition is the only part using the wrong property. The fix is to compare StartSucheBelegEinkauf as well and leave the rest of the expression alone. The comment that explains the sales-based test should go too.

The SelectedValueChanged wiring stays as it is. In the same area, GetSetting in write mode now saves the default only when no row exists yet. Because of that, these reads no longer overwrite what is stored, which matters for values like this one. A test should set the sales and purchase start modes to different values, with one of them last year, and check that the combo text follows only the purchase value in each case.